Signing in to the collage gallery, and uploading a generated GIF, fails when the user name or password contains characters that carry meaning in a URL query string, such as &. Someone whose password is "tea&cake" types it correctly in the sign-in dialog and is still rejected, so they cannot upload at all. Credentials should reach the server exactly as typed, so that sign-in and the upload after it work for any password.

Today the sign-in dialog's OKButton_Click, the Connect method and the upload code each build a query string with string.Format, putting the raw user name and password after "?username=" and "&password=". A password with & in it splits into two parameters, so the server sees a shortened password and anything after the & becomes a stray key. The login replies with something other than "success" and the upload carries the wrong credentials. I will run Uri.EscapeDataString over each value before it is placed in the URL. That fixes the problem where the URL is built rather than limiting what users may type, and it also covers %, + and spaces, not just &. All three call sites need the same change, or sign-in will pass and the upload will still fail. While in these response handlers I will also close each StreamReader once it has been read.

For the test, the Gallery test host needs to accept a configurable password, so Run passes "--Password" from a field that defaults to "demo". The existing saved-credentials upload check keeps that default. A second scenario sets the password to "tea&cake", clears the saved sign-in and the uploads folder, signs in through the dialog by typing the credentials, and generates again. It asserts that the "success" message appears and that the uploaded file's bytes match the saved GIF.